Curved walls and beams come out the wrong size and in the wrong place when the drawing is not in feet, for example a millimetre drawing. A circle beam is placed at the raw, unscaled centre. Circle and ellipse radii are never scaled for either walls or beams. Arc walls and beams choose their level from the raw start height. So a 500 mm circle becomes a 500 ft one, and an arc at 3048 mm does not land on the 10 ft level. All curved elements should honour the unit multiplier for centre, radius and level, just as the circle wall centre already does.

The curved-element creators in this helper handle units unevenly. The circle wall overload copies Circle.Position, runs GeneralUtils.ScalePoint on it and uses the scaled centre both for the level lookup and as midPoint. It then passes Circle.Radius straight into Arc.Create. The circle beam overload builds midPoint directly from Circle.Position, so its centre and its level lookup both use drawing units. The ellipse beam does the same with ellipse.Position. Both ellipse overloads hand ellipse.MajorRadius and ellipse.MinorRadius to Ellipse.CreateCurve unchanged. The arc wall and arc beam overloads call GetLevelFromPoint1 with the raw Pt1, and the comment in the wall overload says so openly: the level comes from the unscaled start point and the points are scaled only afterwards.

The cause is one thing in several places: values in drawing units reach Revit, which works in feet. With UnitMultiplier at 1 nothing shows. In a millimetre drawing a 500 mm radius becomes 500 ft. A centre at x = 1000 lands 1000 ft away. A level lookup at z = 3048 searches for a level thousands of feet up and does not find the 10 ft one. Depending on what GetLevelFromPoint1 does on a miss, that probably either creates a stray level or picks the wrong one.

For centres I will use the pattern the circle wall already has. I copy Position into a local PointXYZ, call ScalePoint on it, and build midPoint from the scaled copy, in both the circle beam and the ellipse beam. That way the level lookup and the plane and curve centre all see feet. For radii I will call the radius accessors that apply the multiplier: Radius1() on the circle, and Radius1() and Radius2() on the ellipse for major and minor. I need to confirm that these return the stored radii times UnitMultiplier and not some other quantity. Scaling at each call site would also work, but it repeats the multiplication in twelve places and invites drift. The ellipse axis vectors are normalised before use, so they need no scaling.

For the two arc overloads I only need the level to be right at this step. I will multiply Pt1.z by LINKo7CurrentGlobalVars._savedState.UnitMultiplier inside the XYZ handed to GetLevelFromPoint1. Calling ScalePoint on Pt1 would change the arc's own point, and the later scaling would then probably scale it twice. Leaving x and y raw here is probably harmless, since the level should depend on height only, but I should check that GetLevelFromPoint1 really ignores x and y. The stale comments in the circle wall and arc wall overloads, which describe the old unscaled order, need rewording.

On edge cases: with a multiplier of 1 every path behaves as before. Whatever builds geomPlane from midPoint should now get the scaled centre in the beam overloads, but I still need to check how the plane is constructed there. The ellipse wall's midPoint is built outside the lines I'm changing, so I should confirm it is already scaled. Otherwise it would pair scaled radii with an unscaled centre.

A test should set the multiplier to the millimetre value, 0.00328084. It then builds a circle wall and a circle beam from a circle centred at (1000, 0, 0) with radius 500, and an arc wall at z = 3048, with a level at 10 ft already in place. It should check that the four half-arcs at z ≈ 0 all carry the drawing id, that each has a centre of about (3.28084, 0, 0) and a radius of about 1.64042, and that the level count stays at two, which shows the arc found the existing 10 ft level. The multiplier must be set back to 1 afterwards so other tests are not affected.